The LoggingTruckSpawnLogs component has misspelled names. The array of stored log positions is called "initilaLogsPos", and the method that records the trailer and log transforms at startup is called "CashInitialValues", when it means caching, not cash. These spellings make the code harder to read and search. I want them corrected to the intended words, with free-ride behaviour for the truck's logs and trailer staying exactly the same.

In free ride mode, Start calls a method that records the trailer's localPosition and localRotation. It also fills two arrays with each log's local position and rotation. Later, a reset loop writes those values back onto loggingTruckLogs. The positions array is spelled initilaLogsPos, while its sibling is correctly spelled initialLogsRot. The method name says "Cash" where "Cache" is meant. Neither is a behaviour bug. They are naming errors that hurt readability and break searches for "initial" or "cache".

I'm doing a plain rename: initilaLogsPos becomes initialLogsPos, and CashInitialValues becomes CacheInitialValues. I'm not restructuring the caching, for example by storing pairs in one array, because the goal is readability with no change in behaviour. The field's declaration, allocation, fill, and restore must all change together, as must the call in Start. The method is private by default, and the field has no access modifier, so it is probably private too and not serialized. Even so, I should search the project to confirm nothing else refers to these names, such as SendMessage strings, reflection, or other scripts. If the field were serialized, a rename would drop saved data, though an uninitialized private array makes that unlikely. Tests aren't really needed. The check is that the project compiles, and that in free ride the logs still return to their recorded positions and rotations when a task cycles.